Many helpers this module calls have short names whose meaning is unclear, such as jkw, jhn, ixp, jsc, jsg, jsj, kkm, jtf, ifa, iet and jwa. Call sites like View_SetOptionOn or VectorRelease are hard to follow because you cannot tell whether a call repaints, allocates, destroys or copies without opening its definition. Doc comments that mention these names are just as unhelpful. Each helper should carry a name that says what it does, and every call and comment should use it. Behaviour must stay exactly as it is.

Today the view helpers read well up to their last line. View_SetOptionOn writes 1 into the int at offset 296 of the view, passes that address to CLinePlot_SetZoomOn, and then calls jkw. View_SetOptionOff does the same with 0. View_CallHandler does nothing but call jhn, and View_CloseResource passes the document pointer at offset 84 to ixp. The summary comment on View_SetOptionOn even says "jkw runs afterwards", which tells a reader nothing. From what these helpers do around the plot and the document, jkw repaints the plot, jhn redraws it, and ixp forwards to DocumentOnCloseDocument. I give them names that say so, and I make the comment name the repaint step.

The vector helpers have the same problem. Each grow routine checks _Capacity against its limit and calls ThrowVectorTooLong if it is too large. It then gets storage from jsc, jsg or jsj and writes the begin, end and capacity-end pointers at offsets 12, 16 and 20. Those three calls all do the same thing for different element types: they allocate from the allocator at offset 8. VectorRelease and VectorDestroyRange step through 248-byte elements and call kkm on each one, cast to FM94Elem, so kkm is the element destructor. VectorInsertRange builds a forward_iterator_tag and hands everything to jtf, which does the forward insertion. The profile copy loop calls ifa, which assigns a profile. The uninitialized construct calls iet, the CProfile copy constructor. MetaDataDlg_GetMessageMap returns whatever jwa gives, which is the dialog's message map.

For the allocators I use one overloaded AllocatorAllocate instead of a separate descriptive name for each. The allocator argument is already a different type at every site: std.oi, std.ok, std.om, and, in other parts of the module, std.nj and std.mh. C# picks the overload from that parameter type. Each return type, FM94Elem**, FXY22042S*, DepTemp* and so on, follows from the overload chosen. Before I do this I need to confirm that no two allocator helpers take the same std type, or the overloads would clash. Everything else gets a plain descriptive name: View_RepaintPlot, View_RedrawPlot, Doc_OnCloseDocument, FM94Elem_Destroy, VectorInsertForward, Profile_Assign, Profile_CProfile and MetaDataDlg_MessageMap.

Every definition has to be renamed along with its callers, because the module is one partial class across several files. For example, the definitions of ixp and iet live in another file, and that file's own internal call from iet to ifa has to change too. A plain text replace is risky with names this short, since the same letters can appear inside other identifiers. I work from the compiler's unresolved-symbol errors and rename symbol by symbol. I also update comments: the ones in VectorRelease, VectorDestroyRange and VectorInsertRange, and the finally block after the profile construct, which explains that memory is freed only if the copy constructor throws.

No logic changes. The offsets, the 248 and 8 strides, the capacity checks, the order of writing the option before calling the zoom function, the zeroing in VectorRelease and the constructed flag in the finally block all stay exactly as they are.

The build is the main check, since a missing rename fails to resolve. Beyond that, tests should pin down the existing behaviour so it cannot drift:
- View_SetOptionOn leaves 1 at offset 296 and then reaches the repaint.
- Calling VectorRelease twice is harmless the second time.
- VectorDestroyRange on an empty range does nothing.
- Each grow routine sets its three pointers from storage returned by the allocator overload matching its element type.